The first-run setup wizard has tests for pieces of it, such as which steps are skipped and that an invalid mobile number is refused, but none that walks it from start to finish. Nothing checks that a newly registered user can go through every step and land on the main page, or that finishing leaves the account marked as set up, records that contact and location access were asked for, stores the mobile number, and sends a text to it. The setup tests should also start the app the same way the welcome tests do.

Right now SetupTests drives the app through a WelcomeStart object. Each test opens one with `using var app = new WelcomeStart()` and passes it to a static RegisterNewAccount. That helper calls `WelcomeStart.Do` to run SignUpCommand, waits for the RegisterPage with `WaitFor`, fills in the fields, runs OkCommand and waits for the SetupPage. The two existing tests stop early. One builds a SetupViewModel and checks its step list after LocationAccessRequested is set. The other builds a SetupMobileNumberViewModel with "20 12 34" and checks that it does not move on and that the InvalidPhoneNumber toast appears. No test presses Next through the real wizard.

What is missing is a full run. A step that fails to advance, a mobile number that is not stored, or a wizard that never hands over to MainPage would all go unnoticed. Reaching MainPage from a test probably also depends on something the Android host has not had. MainPage asks for INotificationService every time it appears, so that service needs an Android implementation that registers with GCM the way SplashActivity does at start. I still need to check how MainPage behaves when it gets no service back.

The welcome tests are moving onto an abstract FromWelcome base. Its constructor starts a BackendServer and the app and waits for the WelcomePage. Its Dispose clears IXDETEC_SERVICE_URL and stops the server. It also provides Do, Open<T>, LoginPage, Navigation and Data. I will have SetupTests inherit from it and not keep a second copy of the WelcomeStart plumbing. xUnit builds a new instance for every test, so each test still gets a fresh server and app, and RegisterNewAccount can become an instance method without parameters. Open<T> replaces each Do-then-WaitFor pair. The Collection attribute stays, so these tests still run one at a time with the other AndroidHost tests.

In the new test, a local Step() reads `setup.CurrentPage.BindingContext` again on every call, because the current page changes after each Next. On a fresh account neither access flag is set, so every step should appear. The test presses Next on the welcome step, sets RequestAccess on the contact step and moves on, does the same on the location step, then goes past the profile step. On the mobile-number step it enters "+45 20 12 34 56" and runs AddMobileNumberCommand with a 1000 ms wait, since that call goes to the server. The casts to SetupContactViewModel, SetupLocationViewModel, SetupMobileNumberViewModel and SetupUserKeysViewModel fail if the step order changes, so they check the order as well.

Several details need checking. The number is typed with spaces but should be stored as "+4520123456". The key should be saved with KeyType "MOBILE" and IsActive false until it is confirmed. After the final Next, the wizard should finish and show MainPage. I wait for it with StartedApp.RunUntil, then assert that no SetupPage is left on the navigation stack.

At the end, the test loads the stored account through Data.RetrieveAccount using the active account id. It asserts that HasBeenSetup, ContactAccessRequested and LocationAccessRequested are all true, and that the inactive mobile key is there. It also asserts that the backend's Messages include one sent to "+4520123456". The two older tests keep their assertions. They only change to call RegisterNewAccount() and the inherited Do, and the invalid-number test keeps its 500 ms wait.